Several test classes in the test project each carry their own private copy of the same helpers: one that runs a scalar SQL statement against a server's SQLite database, one that posts content and returns the response body, and the setup that starts a fresh server with its admin database and signs user "a" in. The copies differ only in small ways, such as how the database path is built. I want one shared version that every test uses, so fixes and path changes happen in one place. Test behaviour and assertions must stay the same.

In this test class a private Sql method opens a SqliteConnection on DatabaseCompact.sdf under _server.AppData, runs one command and returns ExecuteScalar. The versioned-history test uses it to check that A0_ECO_CLOCKLOG starts empty, to backdate THISCLOCKTIME by 30 days, and to count and read Ann's rows in A0_Person before and after TruncHistory. MasterSlaveTests has its own internal Sql(root, sql) that builds the path as root/App_Data/DatabaseCompact.sdf. RealtimeTests has a Scalar(database, sql) that takes the full file path. Both of those also keep their own private Post, and RealtimeTests writes out the same start-up steps that MasterSlaveTests.Start already wraps: Setup/Index?op=nodatabase, Account/Register, then the ServiceAdmin_WebApi login.

None of this is broken, but it is three variations of one idea. Each class works out the database location its own way, and RealtimeTests skips the wait on admin_ACApplication that Start has. When the database location or the sign-in flow changes, every copy has to change with it.

The obvious home is ServerProcess, since each helper concerns a running server and its content root. MasterSlaveTests.Start is already the most complete version, so I move Sql(root, sql), Post and Start onto ServerProcess as internal statics. I make them static and keep the root argument rather than adding instance methods, because MasterSlaveTests and RealtimeTests only have a root path when they call Sql, and here the test holds a fixture-owned server. Static methods keep every call site uniform. The cost is that ServerProcess needs using directives for System.Text, Microsoft.Data.Sqlite and Xunit. Leaving the helpers on MasterSlaveTests and calling across classes would also work, but it ties unrelated tests to that class.

In this class the change means deleting the private Sql, dropping the Microsoft.Data.Sqlite using, and passing _server.ContentRoot to ServerProcess.Sql. The shared helper appends App_Data itself, whereas the old one started from _server.AppData. So I need to confirm that ContentRoot joined with App_Data points at the same directory AppData did. If it doesn't, every query here would open, and SQLite would quietly create, an empty database in the wrong place. A missing-table error would then be the first sign of it. I expect it matches, but I should check it before relying on it.

Behaviour should otherwise stay the same. Each call still opens a fresh connection, runs the statement and disposes, so it does not hold a lock against the server's own use of the file. ExecuteScalar still returns long for count and Age, so the 0L, 4L, 33L, 2L and 32L comparisons keep working. For the update and insert statements the return value is simply ignored. RealtimeTests sends several statements in one command, and that behaves the same through the shared helper. It also now goes through Start and picks up the admin_ACApplication wait, which only makes its set-up stricter.

There is no new logic to test directly. The existing tests are the check. This history test should still see four Ann rows, keep all four while the slot is not standalone, and drop to two with a minimum age of 32 after TruncHistory in standalone mode. MasterSlaveTests and RealtimeTests should pass unchanged on the shared Start and Sql. Anything else in the project still calling the old MasterSlaveTests.Sql or Start needs to be found and moved over, or it will stop compiling.